Calls to singleton managers across the codebase spell out the generic base class each time, as in `AdvancedMonoBehaviour<GameManager>.Instance`. This is noisy and hard to read. Call sites should use the plain class-name form, `GameManager.Instance`, consistently, with no change in behaviour.

In this Facebook manager, `Login` checks whether `SlettersSaveGame.FacebookID` is empty, and only then calls `FB.LogInWithReadPermissions`. The login handler stores `aToken.UserId` and then calls `LocalSaveGame`. Both go through `AdvancedMonoBehaviour<GameManager>.Instance`. That spelling names the generic base explicitly, probably because `Instance` is a static member inherited from the base. Since `GameManager` derives from that base, `GameManager.Instance` resolves to the same static member, so the shorter form is a readability change only. I will not add any wrapper or local alias. Using the class name directly matches how `IAPStoreManager.Instance` is already written elsewhere.

The same rewrite applies to the analytics, cheater and IAP popup classes and others. It also applies to `AdvancedScriptableObject<T>.Instance` uses such as `GameConfiguration` and `GroupCategories`. I should still check that no subclass declares its own `Instance` that would hide the base member. Behaviour must stay the same: a saved id still skips the login prompt, and a successful login still persists the id. A test that runs both paths before and after the rewrite would pin this down.